Every data manager exposes its search text as a public field misspelled `searchFiler`, and every list view and test that sets a filter has to copy the typo. The field should be spelled `searchFilter` everywhere, so the API reads correctly and is easy to find.

In RollSubmissionDataManager, the public static string `searchFiler` holds the current search text. The EntryList reads it through the lambda `() => searchFiler`, and the list view's GetEntries assigns it before calling GetRollSubmissions. The same misspelled field appears in NoteDataManager, RollDataManager, SeminarDataManager, TechniqueDataManager, TournamentDataManager and the DataManager-namespace managers for belts, teams, matches, attendance, team members and belt promotions. The EntryList constructor's doc comment also refers to "the manager's searchFiler", and a test sets `TechniqueDataManager.searchFiler` directly.

I'm doing a plain rename with no compatibility alias. It is a public field, so a property forwarding the old name would keep the typo alive. Every manager, its EntryList lambda, every GetEntries override, the doc comment and the test have to change together, or the build breaks. MediaDataManager.ResetActiveObjectsAndFilters probably clears these fields too, so it still needs a look. Behaviour should not change. The existing technique test, which filters on "GUARD" and then resets, should keep passing under the new name.